Importing a modules group or a module from a file crashes when the file holds something else, such as a system or a properties group. A file of the wrong kind should simply add nothing, leaving the project tree and module system unchanged.

In the project tree view model, the import handlers call ProjectService.OpenModulesGroupFromFile or OpenModuleFromFile and immediately call ChangeAllIDs on the result. They then add it to ModuleSystem and append a tree node. The loaders now probably return null for a file of another kind. The OpenSystemFromFile change suggests this, since it goes through OpenCopyFromFile and bails out on null. With a null result, these handlers would throw on ChangeAllIDs. Returning early is the natural fix and matches the other import sites: the monitoring module, the properties group in the tab and the tree, and the system import. An early return also keeps the tree and ModuleSystem untouched, so no half-done state is possible.

I could have the loaders throw and show an error instead. The rest of the codebase, though, treats "wrong kind" as "add nothing", so I follow that. A test should feed each import a file of another kind and check that there is no exception and that neither ModuleTreeItems nor the module system changes.